The database helper that inserts a row is named `InsurtFieldValue`, a misspelling of "insert". Every caller has to repeat the typo, which makes the method hard to find when searching for insert helpers. It also looks wrong to anyone reading the reminder-saving and message-reply code on this page. The method should be renamed to the correctly spelled `InsertFieldValue`, and all call sites updated to match, so the code reads naturally and nothing breaks. Behaviour must not change: reminders and reply messages should be stored exactly as they are today.

The `DBEngine` helper `InsurtFieldValue(table, fields, values)` builds an "insert into table (fields) values (values)" statement and returns the result of `Execute`. On this page it is called in two places. The reminder branch writes a row into `tbl_trans_reminder` with target user, start and end dates, content, display trigger, creator fields and `rem_actionTaken` set to '0'. The "send" branch first looks up the original creator in `tbl_master_message` and, if one is found, inserts a reply row. Both branches then check whether `i > 0`. Nothing is wrong with what the helper does. The only problem is the misspelled name.

I will rename the method in `DBEngine` itself rather than add a correctly spelled wrapper that forwards to the old one. A wrapper would leave two names for the same operation, and the typo would stay in the codebase. Renaming in place keeps a single entry point. The signature, the return type and the SQL it builds all stay the same, so the callers only need the new name. The argument strings, the `SqlText` and `SqlIdList` calls, and the `targetUser.Length == 0 ? 0 : ...` guard remain exactly as they are.

Because this is a rename, any caller I miss will stop compiling. That is actually useful: a full build of the project will list every remaining use of `InsurtFieldValue`, and I need to clear all of them. Other pages in the site probably call the helper as well. I'll search the whole solution for the old name, including markup or code-behind files that might be compiled on the fly under ASP.NET, since those may only fail at runtime.

No behaviour changes, so a test only has to confirm that nothing moved. Saving a reminder should still create a row in `tbl_trans_reminder` and take the `i > 0` path. Replying to a message whose target is the current user should still insert a reply into `tbl_master_message`. When no matching message exists, `i` should still be 0 and no insert should happen.